When UploadRangeAsync runs without a resume offset (StartByte is zero), the request headers that existed before the call are not kept. Whatever cleanup runs afterwards cannot put them back, so later requests may lose or corrupt their headers. The existing headers should be preserved on every path.

Right now UploadRangeAsync fills headerBuffer from tC() only inside the StartByte > 0 branch, after ResumeIfNeeded(overwrite) has already run. The comment says this copy exists so the finally block can restore the headers. When StartByte is zero, or when ResumeIfNeeded throws, headerBuffer stays empty. The restore in finally then probably writes back nothing, or an empty header set. The snapshot also depends on ResumeIfNeeded not having touched the headers first, which is a further fragility.

I will take the snapshot right after headerBuffer is created, before the try. That way it holds the untouched headers on every path, including exceptions thrown inside the try. rangeBuffer still copies tC() inside the branch, because it is only needed when a Range line is appended. I still need to check that the finally block restores unconditionally and does not expect an empty buffer on the non-resume path.

Tests should cover three cases: a call with StartByte 0 leaves the original headers intact, a resumed call restores them after appending the Range line, and a call where ResumeIfNeeded throws still leaves the headers as they were.